The numerology window does not reliably open the person list the user is working with. It takes whatever list file was last touched, not the current list, so records and the count can belong to a different list. Opening the form also opens the male and female first-name files a second time. The form should show the current list and load the name files cleanly.

On load, frmNumer opens bazadat as a random-access file with 238-byte records and divides FileLen(bazadat) by 238 to get OstatniRecord. Nothing in this form sets bazadat first, so it holds whatever value it had last. The startup backup loop in Proced assigns bazadat for each list from 1 to spistem. That probably leaves it pointing at the last list, not at spistemat(0), the current one. I will build bazadat here from Application.StartupPath, the Osoby folder and spistemat(0) plus ".dat" before opening it. I am fixing the path in the form rather than relying on the global because other code may change bazadat at any time. The default name in Proced is now "Osoby", matching the file's real case, which matters on a case-sensitive file system. An edge case is a current list whose file is missing: FileOpen would then create it empty and the count would be 0, so the test should use an existing list.

The load code also takes FreeFile numbers for Imiona_m.dat and Imiona_k.dat and opens them with 14-byte records before each WczytajImiona call. Those opens get no matching close in this routine, so each opening of the form opens the files again. I will drop them here. I still need to confirm that WczytajImiona, or its caller, opens the right file, sets LastIm and LastIk, and picks the gender from txtPłeć. A test should open the form with a non-last list current, check that the record count matches that list, and check that both name lists load.